The shared data-model enums that the Qi test-execution files use were renamed and reorganised. Identification and configuration are now one phase type rather than two. Several phase, message-type and "none" enum members also have new spellings. The V1.3.3 negotiation-phase PCH test, like its sibling test files, still uses the old member names, so the test project no longer builds. This test needs to compile against the current enums again. Its validation should keep locating the PCH packet, the restart into power transfer and the timing checks, so the negotiation-phase results stay meaningful.

Right now the test's execution step adds one QIvalidationhelper per run, tagged with ComplianceSubtestEnum.None. AddStatusMsgs builds a StatusMessageElement for the PCH packet with MsgDecodedEnum.None. During validation, a backwards loop over QIPhaseControl looks for a Phase_Type.Configuration phase that has a Phase_Type.Identification phase before it, and keeps that Identification phase in the oddly named QIPowerTransfer as an index anchor. From that anchor it looks forward for a Configuration phase that holds the PCH packet. From the PCH phase it then looks for a Phase_Type.Power_Transfer phase as the sign that the device restarted. None of these member names exist in the enums any more, so the file fails to compile.

The fix is mostly renaming. ComplianceSubtestEnum.None and MsgDecodedEnum.None become NONE, and Power_Transfer becomes Power_transfer_Phase. The sibling negotiation test and the connected-load test use the same spellings, along with Negotiation_phase, Ping_Phase, Control_Error and Power_Control_Hold_off. I'll use those names to stay consistent with them. I won't add aliases or compatibility members to the enums. That would leave two names for the same value across many test files, and the other test files are being moved to the new names as well.

The part that needs real thought is the identification/configuration lookup. There is no longer a separate Identification and Configuration member, only Identification_And_Configuration_Phase. So the loop condition becomes: a phase of the merged type whose previous phase of the merged type is non-null. The anchor is that earlier merged phase, and the forward search for the PCH also uses the merged type, starting at the anchor's index with both trailing arguments still 0. This is the closest one-to-one mapping. It does change what the pairing means, though. Before, it paired a Configuration phase with the Identification phase before it. Now it needs two merged phases in the capture, and the PCH search starts from the earlier one. I still need to check how GetPreviousQIPhase and GetExpectedQIphase treat the start index and offsets. In particular, I need to know whether searching from an anchor of the same type returns the anchor itself or the next phase. A capture with only one identification/configuration phase would now leave the anchor null and skip validation.

Edge cases stay as they are. The loop still stops at ind > 0, so index 0 is never treated as the later phase. The null checks on the anchor, on ValidateNegSRQ and on ValidateCfg are unchanged. The existing comments about first_pt having no null check still apply. The comments inside the loop still talk about Identification and Configuration as separate phases. They may need a light edit so they don't mislead anyone reading the merged-type logic.

Beyond this file, every other test file that uses the old members has to move as well. The sibling negotiation CHS test, the connected-load test and the V2.0.0 power-transfer test are already going that way, and the rest still need a look. A project-wide build is the real check that nothing still uses an old spelling. I also need to confirm that the MsgType names this file uses, PCH_Power_Control_Hold_Off_Packet included, survived the reorganisation.

For tests, I'd pin down the lookup behaviour with recorded captures, not just compilation. Take a capture that contains a PCH inside an identification/configuration phase followed by a power-transfer restart, and check that ValidateNegSRQ resolves to the phase holding the PCH and that ValidateCfg is found. Take a capture with a single merged phase and record the resulting outcome. Finally, check that the status message for the PCH still counts one packet and ends waiting as before.